Several of the data-deletion and metadata helpers in this comm module use vague local names, which makes the loops hard to follow. Examples are a feature called p, counters called num, and a nested enumerator and dataset called ed1 and ds1 next to the outer ed and ds. The meta table handle is called metaInfoList even though it is a table, not a list. I want these locals renamed so each one says what it holds. Behaviour, log messages and counts must stay exactly the same. This is a readability cleanup ahead of further work on the deletion routines.

The helpers in question are the row-deletion loop over a feature cursor, the two dataset-deletion routines, and getAllItem. They work correctly. The problem is that their local names carry almost no meaning. In the cursor loop, each feature coming out of NextFeature lands in p and is then deleted. In the row-deletion routine, the outer enumeration uses ed and ds. When a feature dataset's name matches dbNameUp, the code walks its Subsets with ed1 and ds1. It skips anything that is not an ITable and calls DeleteSearchedRows on the rest. A running counter called num is pre-incremented and passed as the third argument to msgLog. getAllItem stores the result of MetaTable() in metaInfoList and then searches it.

The issue is purely one of reading. ed1 and ds1 differ from ed and ds by a single digit, and inside the nested loop it is easy to mistake one for the other. num does not say what it counts. metaInfoList suggests a collection even though the code calls Search on it as an ITable. None of this is a defect, but these routines delete data, and anyone changing them should be able to see at a glance which enumerator they are touching.

I'll rename p to feature, num to delCount, ed1 and ds1 to edSub and dsSub, and metaInfoList to metaTable. edSub and dsSub keep the pairing with ed and ds visible while saying that they walk the subsets. delCount fits every place the counter appears, because each increment sits right next to a Delete or DeleteSearchedRows call. I could restructure more, for example pull the repeated "msgLog then ds.Delete()" blocks in the second routine into a helper, or wrap the enumerator walks in a shared method. That would change control flow in code that removes data, and it mixes refactoring with renaming. Keeping this to names only makes the change trivially reviewable.

The edge cases are about not changing behaviour. The `dsSub is ITable` check and its continue stay the same, so non-table subsets such as topologies are still skipped. The break after the subset loop stays. The counter still starts at 0 and is pre-incremented, so the strings passed to msgLog still begin at "1". The log texts "删除：" and "开始删除" and the ProcessType values are untouched. In getAllItem, the queryFilter construction and the GisCursorWrap over the search stay as they are, and only the variable the search is called on changes name.

All of these are local variables, so nothing outside their methods can refer to them and no other file needs to change. Each method has its own counter declaration, and each is renamed independently. I need to catch every use inside each method, or the build breaks. There are several increments in the second deletion routine, one in each branch, plus the declaration. In the first routine the counter is declared once and incremented in both the subset loop and the prefix-match loop. The compiler will flag any use I miss, so a clean build is the main check.

Because behaviour is meant to be identical, a test should pin down that identity. Deleting rows under a dbNameUp that names a feature dataset should clear its table subsets and report progress numbers 1, 2, 3 in order. Deleting datasets by prefix should still remove names that start with dbNameUp. getAllItem should return the same items with and without a type filter. Any existing tests around these routines should pass unchanged.